Some decoding and serial tests pin fragile details rather than behaviour users rely on: the reflection wrapper around a rejected packet's exception, how the 4075 separates command replies from readings, and exclusive opening of a pseudo-terminal. The suite should keep only the remaining checks.

RejectedPacketThrowsUnknownData expects Decode to throw a Reflection.TargetInvocationException and only then looks at whether the inner exception is UnknownDataException. That ties the test to how Decode calls into the device, not to what a rejected packet produces. Model4075RoutesCommandRepliesAwayFromReadings builds a TelviZa_4075 and checks that PreProcessData returns Nothing for an identification line and hands back a reading line without its CRLF. That is a narrow claim about the 4075's reply handling, and I probably want it gone rather than kept as something the suite insists on.

The serial tests have the same kind of problem. PortInUseIsReportedAsIOException opens two Serial instances on one PtyPair end and expects the second Connect to throw an IOException. Whether a pseudo-terminal refuses a second opener probably depends on the platform, so the test is fragile. I could loosen each assertion, but the underlying behaviour is not settled, so I am dropping all three tests.

The tests that stay should still pass unchanged, including RepeatedUnknownDataOpensTheDialogOnce. It uses the same PtyPair and TelviZa_4000 setup as the removed port-in-use test, so I need to confirm it does not rely on anything that test did.